Header cells that should show a border lose it. When such a cell is styled, it gets a toggled outline weight and colored edges, but it is then drawn with empty edges, so the header border never appears. There is also a related row-splitting problem: when a row's layouts are reset so the row moves to the next page, the table does not record that row as the last one encoded. Both should behave as described in the existing comments.

In the cell-styling routine, sTable starts with its brushes set to the empty pen pdfClone. The header branch (styleRow < 0, and not the last column of a resizable owner) toggles the outline transport and assigns sClone as the edge brushes. Straight after that block, an unconditional AssignBrushes(pdfClone) runs to clear edges before the row and column banding rules. That wipes out the header edges just set, so the header border is lost. I'll set a local flag inside the innermost header branch and skip the reset when the flag is set. The header's own back and fore brushes, and the side-edge handling further down that branch, stay as they are. I prefer this to moving the reset above the header block: that block already starts from pdfClone, so the reset only matters for cells that go through the header path. The row and column banding rules that follow still apply as before.

In the height measurement, the split path resets the layouts, stores lastSplitRow, zeroes height and breaks out of the loop. Whatever follows the loop then probably still runs on that zero height, and lastEncodedRow is never set to the split row. I'll record lastEncodedRow = row and return 0f directly, so nothing after the loop touches the split row. I still need to check what the code after the loop did, to make sure skipping it loses nothing.

Tests should cover two things. First, a bordered header cell keeps its colored edges, while a non-header cell still gets empty edges before banding. Second, after a split, lastSplitRow and lastEncodedRow both equal the split row and the measured height is 0.